The provider list code is hard to read and maintain. The loop over providers calls each item `providers`, which reads as if it were the whole collection. Two local aliases (`stackLayout` and `stacklayoutContent`) just copy another variable and add nothing. Some comments point to fixed line numbers ("line 206", "line 177") that no longer match the code. I want the loop variable named for a single provider, the redundant aliases gone, and the comments pointing to code by position relative to them. Nothing on screen or in behaviour should change.

Right now the method that builds the provider accordion walks `providersData` with a loop variable called `providers`. Every use inside the body reads `providers.Id`, `providers.City`, `providers.ProviderName` and so on, so anyone reading it has to remember that the plural is one element. The title view is built into `stacklayout`, then copied into a second variable `stackLayout` that differs only in case, and that copy is what goes into `ButtonsProvider`. Inside the loop the content layout `staylayout` is likewise copied into `stacklayoutContent` just before it becomes `ContentItems` of the `AccordionSource`. Both copies are plain reference assignments with no other use, so they are noise.

The comments are the other problem. One says Address "after line 206" holds only this provider's line, and the button comment refers to "the marker check at line 177". Those numbers are tied to one layout of the file and drift with any edit, so they are already misleading or soon will be. I'll replace them with "further down" and "above", which stay true as long as the code keeps its order.

I'm choosing plain renames and alias removal over a bigger restructuring, such as pulling the per-provider view into its own method or renaming `staylayout` too. Extracting methods would change the closures' capture context and make this harder to review. This should be a change a reviewer can confirm has no behaviour effect at a glance. `staylayout` is an odd name, but it is used only in a few places and I'm leaving it. I'm doing the same kind of cleanup in the sibling pages at the same time, such as the billing page's `bin`, the EOB page's `eobs` and `jumpLine`, and the medical case stacks. That way the naming is consistent across the views instead of only fixed here.

The one real risk with the rename is a clash. If the method or class already has something called `provider`, such as a parameter, another local in an enclosing scope, or a field, C# will either refuse to compile (local-to-local) or quietly shadow a field. I need to check the enclosing scope before relying on it. The lambdas that call `DownloadFile(provider.Id, Lang.Current)` and `EmailsProvider(provider)` capture the foreach variable. Since C# 5 each iteration gets a fresh variable, so each button still acts on its own provider after the rename. The comment explaining that stays accurate. The shared `Address`, `City` and `Country` properties keep exactly the same assignments, so their last-provider-wins state after the loop is unchanged.

Nothing else in the file needs to move. `ids` still gets the Id after the first occurrence is processed, so the duplicate check still skips later providers with the same Id, including a second null Id. The `ButtonsProvider.Add` call now takes `stacklayout` directly, and `ContentItems` takes `staylayout` directly. These are the same objects as before.

A test should pin down that the output is identical. Given a provider array with a duplicated Id and one with a null Id, the built accordion sources should contain one entry per distinct Id, in first-seen order. Each `HeaderText` should equal that provider's `ProviderName`, and the content should be the layout built for that provider. It should also check that invoking the download and email commands on the second section passes the second provider, not the last one iterated. That guards the capture behaviour the rename must not disturb.